Under Mono, the folder panel's priority spinner loses edits. When I type a priority and apply, the first edit after the value was loaded from code is missed, so the old priority is saved. The spinner also shows no text because it is right-aligned. Both need fixing so folder priorities work on Mono.

Today ApplyChanges sets folder.Priority from (int)priorityLabel.Value. On Mono, NumericUpDown misses the first edit after its value was set from code, so Value still holds the loaded number and the typed one is dropped. Elsewhere, the server and registry settings are moving to reading the typed text through AdminUserControl.TypedValue. That helper parses the box's Text and clamps it to Minimum and Maximum. I'll use the same helper here instead of forcing validation or touching Value, so every spinner in the program reads its input one way.

The clamp matters because the typed text may be outside 0 to 9 even though the spinner's maximum is 9. The designer also sets the spinner's TextAlign to Right, and Mono draws no text when a NumericUpDown is right-aligned. I'll drop that setting so it falls back to the default left alignment.

A test should type a new priority into a freshly loaded folder, apply, and check that the stored priority matches. It should also cover an out-of-range entry being clamped.